The ships management panel, along with many other GUI scripts, no longer builds cleanly against the current Cyrotor framework. It still imports a text namespace it doesn't use, and every place that walks the garrison panel table or a garrison's ship table asks for children with an explicit "include inactive" argument. That call form probably no longer matches the current child-lookup API. I want the panel to compile with only the imports it needs. Binding, unbinding, garrison removal and the drag start/complete handling must still reach every garrison panel and ship item they do today.

The panel walks its children in several places. When binding a garrison it iterates `component.ShipTable` to set each `ShipItem`'s enabled state and selection toggle. `UnbindGarrisonPanels` iterates `GarrisonPanelsTable` to unbind and instantly hide each `GarrisonPanel`. Garrison removal looks for the panel whose `GuiGarrison.Garrison` matches. `OnDragStarted` and `OnDragCompleted` walk every panel and every ship item to act on selected toggles. Each of these calls `GetChildren<T>(includeInactives: true)`. The file also carries a `using Cyrotor.Unity.Runtime.Text` directive that nothing here relies on.

The underlying need is to bring the GUI layer in line with the framework as it now stands. Across the other scripts, the same sweep drops stale namespace imports such as Rendering, Content, Scheduler and Automation. It also adds `SimulationEffect` aliases to `Cyrotor.Unity.Gui` where a name has become ambiguous. Here, that means removing the unused import and calling `GetChildren<T>()` without the named argument, which probably isn't accepted any more in the current API.

I could instead keep the argument and add an overload or shim in the framework. I'd rather not: it would spread a compatibility layer for one call shape across seven call sites. A plain parameterless call reads the same everywhere and matches what the rest of the GUI code is moving to.

The edge case I have to check is inactive children. `UnbindGarrisonPanels` hides panels with `Hide(instant: true)`, and those panels may end up inactive. They must still be found on the next unbind or rebind, and on garrison removal. Ship items whose `AgeTransform` is disabled must also still be visited during drag start and completion. So before relying on the parameterless call, I need to confirm in the framework what `GetChildren<T>()` returns by default with respect to inactive objects. If it skips them, these loops need another way to reach hidden children; simply dropping the argument wouldn't be enough. I also need to check that nothing else in this file used the removed text namespace.

A test should first pin down that the file compiles. It should also check the behaviour. Bind several garrisons, unbind all, then rebind, and every panel should be unbound and rebound exactly once. Removing a garrison should unbind and hide only its own panel, even if that panel was hidden before. Starting and completing a drag should act on every selected `ShipItem` across all garrison panels, including items whose transform was disabled because they belong to another empire.